Exporting a DataTable to Excel can close the wrong Excel window. After saving, the export kills whichever EXCEL process started most recently. If the user has their own workbook open in Excel, or opens one while the export is running, that window can be killed and unsaved work lost. The export also reports success even when the save fails, for example because the target file is already open. A second export routine shows an error message in that case but then carries on as if nothing went wrong. Exports should only clean up the Excel instance they started themselves, and they should report a failed save as a failure.

Right now the DataTable export creates an ApplicationClass, builds a workbook and calls SaveCopyAs inside a try with an empty catch. It then closes and releases the COM objects, forces a GC, and scans every process named EXCEL. It picks the one with the latest StartTime and kills it if it has not exited. That choice is only a guess about which process belongs to us. Any Excel the user starts during the export will be newer than ours, so it gets killed. The method also returns true for any non-null table, so a SaveCopyAs failure is hidden from the caller.

Matching on StartTime cannot really be fixed, because the user's Excel and ours have no meaningful order. Getting the PID out of the Application object through the window handle would work, but it needs extra interop. It is simpler to snapshot the EXCEL PIDs just before creating the ApplicationClass and again just after, and keep the difference. The kill loop then runs only over processes whose ids are in that set. I am keeping the existing newest-StartTime loop over the filtered set, so the rest of the cleanup stays as it is. The filtered array can be empty, because our Excel may already have exited after Quit and release. So the index access needs a length check; otherwise it throws IndexOutOfRange. There is a narrow race if the user launches Excel in the exact moment the ApplicationClass starts, but that window is far smaller than before.

For the return value, I set a saved flag to true, flip it to false in the catch, and return it at the end. The comment about the return value gets corrected too. Callers that ignored the result will behave as before, but ones that check it should probably be reviewed.

In the other export routine, the catch around the save shows the "file may be open" message and then falls through to the code after it. I want it to Quit the xlApp and return right after the message, so nothing further runs on a failed export.

Tests should cover three things. With a user Excel already open, the export must leave that process alive. A save to a locked path must return false. When the export's own Excel process has already exited, cleanup must finish without an exception.